Inspecting a lab in the local factory opens no lab window. The lab window exists but nothing fills it, so it shows no building name and no state. It should show which lab building this is and whether the lab is researching or producing matrices.

Today the lab window class holds only its fields, such as the text components and colours. It has no open or update logic, so it never learns which factory it belongs to and never writes into titleText or stateText. Alongside this, labs are getting real entries in labPool when a lab entity is created, and UIGame opens this window with _labId set when the inspected entity has a labId. That means the window needs to work out the rest for itself.

In _OnOpen I bind factory, factorySystem, powerSystem and player from GameMain.data.localPlanet and mainPlayer. This follows UIGame, which only dispatches for the local factory. In _OnUpdate I read the LabComponent by _labId, get the item name from the entity's protoId, and translate "研究模式" or "生产模式" according to researchMode. One edge case is _OnUpdate running before _labId is valid. A test should pin down that a lab that was just built shows its building name and the translated production-mode text.